When a table being exported already exists in the target, the export shows a dialog that asks what to do. The answer has no effect. Choosing to rename never asks for a new name. Choosing cancel does not stop the export, and choosing skip does not skip the table. Each choice should do what it says: rename, skip, cancel, or import into the existing table. Separately, if the database engine cannot be created when the form loads its schema, the form fails with an error instead of simply carrying on without a connection.

The export loop in SchemaExportForm checks whether each table name is in AppHelpers.ColumnNames. If it is, the loop shows MessageDialogForm and then reads AppHelpers.ServerVersion for the answer. It tests for "abbrechen" to ask for a new name through InputBox, "notracer" to close the form, and "skip" to bypass the table. Later it runs the Access CREATE TABLE only when the value is empty or "abbrechen". The dialog never writes any of those strings. It writes "DialogResult.Yes", "DialogResult.No" and "DialogResult.Cancel", and "DialogResult.Ignore" is its default. So after a conflict none of the branches match. There is no rename prompt, no cancel, and no skip, because the value differs from "skip". The CREATE TABLE guard also fails, so the statement is not executed. What happens to the data steps after that probably needs a look, but the user's choice plainly has no effect.

The fix is to agree on one set of meaningful values on both sides. I am reworking the dialog so that it writes "Rename", "Skip", "Cancel", or an empty string for importing into the existing table, with "Skip" as its default when it is closed without a choice. In this form I compare against exactly those strings and keep the current meaning of each branch. "Rename" asks for the name, "Cancel" closes the form and returns, "Skip" bypasses the table, and an empty value or "Rename" lets the CREATE TABLE run. I am not adding a translation layer over the old "DialogResult.*" strings. That would leave two vocabularies and keep the old German-looking tokens alive.

An empty string now means two things: no conflict arose, or the user chose to import into the existing table. In both cases the CREATE TABLE guard passes. For the import case the statement targets a table that already exists, so how ExecuteAndCount reacts to that still needs checking. The comparisons are case-sensitive, so the casing must match the dialog exactly. The comments in the loop should name the new values.

The second problem is separate. After the schema is loaded, the code closes Me.oleDBConn unconditionally. When the engine could not be created, no connection was made and that call fails. A null check before Close lets the form go on to re-enable its controls. Tests should cover four things. Each dialog button maps to its behaviour. Closing the dialog without a choice skips the table. Cancel ends the export. Loading the schema when no engine can be created does not throw.